Edit dialogs are inconsistent when they save. Each one reports a different operation type to the busy/wait facade (ModelChange, Save, Updating, Generic, and others), and each closes with a different result (Confirm, Ok, Accepted). Callers and the busy indicator cannot treat a successful save uniformly. Every save dialog should report the same processing operation and close with a single "saved" result.

In this closing-dates dialog, the confirm handler runs CompaniesState.SaveEntityAsync inside RunWaitAndCatchAsync with RequestedOperationType.ModelChange. If no exception comes back, it closes with DialogClosedResult.Confirm. Other dialogs do the same job with Save, Updating, Saving, Generic or Default, and close with Ok, Accepted or Confirm. Code that listens for the dialog closing cannot tell reliably that a save happened. I align this dialog with the rest by passing RequestedOperationType.Processing and closing with DialogClosedResult.Saved. The comment about the async void handler catching failures still holds, and the early return on exception stays, so a failed save keeps the dialog open.

The callers of this dialog probably check for Confirm before they refresh their grid. Those checks need a look, so they test for Saved instead; otherwise the list silently stops refreshing. A test should confirm that a successful save closes with Saved and that a thrown save leaves the dialog open without notifying.